The callback wrapper classes that forward UI events to F# handlers name their Invoke parameters delegateArg0 and delegateArg1. The names say nothing about what the values are, so anyone reading the wiring code, stepping through it in a debugger, or seeing the names in tooling has to work out that the first value is the event sender and the second is the event arguments. We want every such wrapper, in this file and in the related wiring files, to name them plainly as the sender and the args. The change should be purely cosmetic: no behaviour, signature types or call pattern should change.

In this file there are many small nested wrapper classes. Each holds a curried F# callback in a callback field and exposes an internal Invoke method. That method passes its two inputs to FSharpFunc.InvokeFast so the curried function gets both arguments in one call. The second parameter is typed object in some wrappers and EventArgs in others. The first is always object. In every case the parameters are named delegateArg0 and delegateArg1. Those names only record where the value sits in the delegate. They do not say what it means.

The need is readability. These methods are the point where a .NET event meets F# code. The doc comment above one of them already talks about passing "both arguments", and the related wiring files speak of "sender and args" outright. The positional names work against that wording. The standard .NET handler shape is (object sender, TEventArgs e). So the first value is the sender and the second is the event data. Naming them sender and args makes each Invoke read like an ordinary handler. It also matches the comments next to it.

I only rename the parameters. I do not restructure the wrappers. The code might suggest folding the many near-identical classes into one generic wrapper over the args type. That would change type shapes and how delegates are built, and anything that builds or reflects over these types would have to change too, which is more than the need calls for. I also keep InvokeFast and do not go back to calling the callback one argument at a time, because the comments explain that InvokeFast avoids building a partial function for each event. The only change is how the two parameters are named. Everything else stays the same: the types (object/object and object/EventArgs), the internal access, the generic arguments to InvokeFast, and the argument order.

For edge cases, I check that no wrapper already has a field or local named sender or args that the new parameter would hide. From what I can see, each class has only the callback field, so the rename is safe. Parameter names are part of metadata. A caller that uses named arguments, or code that reads parameter names by reflection, would break. Invoke is internal and is probably only bound as a method group when the delegate is created, so that is unlikely, but it is worth a quick search. Argument order matters most: sender has to stay first and args second, exactly as before.

The same wrapper pattern appears in the other wiring files. There are wrappers in PrineNex.ViewWiring, App.Wiring, Bridge and PrineNex.ViewModel, including ones that take SelectionChangedEventArgs. I give them all the same names so the convention holds across the codebase. If these wrappers come from a shared template or tool, that source probably needs the same update, or the old names will come back. I still need to check that.

No behaviour changes, so a test does not need new assertions. It should confirm the wiring still compiles, and that raising an event through one of the wrappers still reaches the F# callback with the original sender and args in that order. A test that raises the event and checks that the handler got the same object reference as sender, and the same args instance, would catch any accidental swap made during the rename.